The helpers that give a UIWidget's world-space bottom-centre and top-centre currently read NGUI's own world-corner data for the widget. Callers use these points to place things next to widgets, and they should be able to count on results that follow directly from the widget's pivot, width, height and its transform's position and scale, with rotation ignored. The same corner order, bottom-left, top-left, top-right, bottom-right, should hold. The right-centre helper on GameObject should use the same computation, so all three edge points agree with one another.

Right now GetWorldBottomCenter and GetWorldTopCenter take self.worldCorners and average corners 0 and 3, or 1 and 2. The GameObject extension that returns the right-edge midpoint does the same with corners 2 and 3. Every result therefore depends on whatever NGUI's worldCorners holds at the moment of the call. I want the corners derived from values the widget exposes directly, so the outcome is predictable from the pivot, size and transform. Probably the point is also to get correct values right after a widget is created or resized, though I haven't confirmed that worldCorners lags there.

I'll add a single static corner function in this class and have both helpers and the GameObject helper call it, instead of keeping three separate pieces of corner logic. It maps the nine Pivot values to fractions px and py, with Center falling through to 0.5, 0.5. It scales width and height by lossyScale and offsets from transform.position, keeping position.z on all four corners. It keeps the bottom-left, top-left, top-right, bottom-right order, so the existing index arithmetic in callers stays valid. I'm deliberately ignoring rotation and will say so in the doc comment. A negative lossyScale will swap left and right, or top and bottom, and I'm accepting that for now.

A test should pin the arithmetic down. Take a TopLeft widget, 100 wide and 50 high, with scale 2 and position (10, 20, 0). Its bottom centre should be (110, -80, 0) and its top centre (110, 20, 0). A Center-pivot case should come out symmetric around the position. The right-centre helper should equal the average of the top-right and bottom-right corners from the same function.